The GetAllDatatable and GetAllDatatable_Ord methods across the DB data-access classes store the result in a throwaway local before returning it. This is repeated boilerplate that clutters dozens of files. I'd like these methods tidied into a consistent, more readable form, with no change in behaviour.

Right now GetAllDatatable builds "SELECT * FROM DIFF_log" and passes it to BranotorSql.ExecuteReader. It stores the DataTable in dt and returns dt straight away. GetAllDatatable_Ord does the same after calling VerificaOrdinamento(ColsOrder) and appending an ORDER BY clause. The local serves no purpose. The same pattern appears in many sibling classes, sometimes named dataTable and sometimes typed as System.Data.DataTable. The plan is to return the ExecuteReader call directly, in every class that has the pattern.

I'm keeping the block bodies rather than switching to expression-bodied members. That keeps the edit minimal and matches the surrounding style, which may need an older compiler. I'll leave each query string exactly as it is, including the odd trailing + "". That way the SQL sent is byte-for-byte the same, and so are the ordering checks and the exceptions that can be thrown. A test should confirm that both methods return the same rows and issue the same query text as before.